With particle effects turned off, a piece should keep every child whose name appears in the game's list of allowed effect objects and hide the rest. Today, when the list has several names, objects matching any name except the last one get hidden anyway, so named effects like Waterfall and flame wrongly disappear.

When GameManager.instance.particleFX is false, ParticleFXToggle walks every child transform and compares it against each name in particleFXGO in turn. Its own comment admits that the last comparison decides. The branch for a non-matching name probably deactivates the child. So a child that matches an early name is switched on and then switched off again by the next mismatch. The fix is to stop the inner loop with a break once a name matches and the child is set active. Then any match keeps the child on, and only children that match no name end up off. I also need to update the comment to say the names are checked until one matches. Rewriting the loop as a single "any name matches" check would also work, but the break is the smallest change and keeps the existing structure.

The existing test asserts that Waterfall and flame are both inactive with effects off. That expectation pins the buggy behaviour, so it must change. With effects off, the test should expect Waterfall, flame and LightFX to stay active, since the test assumes the game names all three, and Sparks, which is not named, to be inactive. After returning to the menu and turning effects back on, the same piece should show Waterfall and Sparks active in the hierarchy again. That proves the unnamed child comes back too, not just the named ones.